The gateway's tests do not yet cover two behaviours the HIS side relies on. First, a TCP read can carry one complete MLLP frame plus the start of the next. Both messages must still be answered, each with its own AA acknowledgement, in order. Second, a QSB^Z02 device query must pass the patient id taken from QPD-3 to the query handler. Without tests, a change to the framing or query parsing could silently drop a message or lose the patient id. I want both behaviours pinned down by tests.

The existing tests already follow a pattern I can reuse. They pick free ports with FreePort, call Configure, and build an Hl7Gateway with a handler delegate. They call Init, talk to it over a loopback TcpClient, and call Stop in a finally block. Assertions use Field on the returned ACK. WriteFrame and ReadFrame wrap and unwrap the VT/FS/CR envelope. So both new cases can stay entirely in the test file. I don't plan to touch the gateway itself. Whether its receive loop already handles these cases properly is exactly what the tests should reveal.

For the framing case, writing two whole frames back to back is not enough. It would not exercise a frame that is cut across reads. I'll encode both frames myself rather than use WriteFrame, and build the two messages from one shared body with control ids M1 and M2. I'll send the whole first frame plus the first 10 bytes of the second in one write. Then I sleep 500 ms, so the server very probably sees that chunk in one read, and send the rest. That covers two risks at once: the buffer holding a trailing partial frame, and the gateway handling only the first frame in a read. Then I call ReadFrame twice. I'll assert that MSA-1 and MSA-2 read "AA|M1" for the first ACK and "AA|M2" for the second. That checks that both are accepted and that the order is kept. GetPatientInfor returns true, so the handler does not cause a rejection.

For the query case, I send a QSB^Z02^QSB_Q16 message with control id Q9. It has a QPD segment whose third field is P500 and an RCP segment. The handler is GetDataSubscribeOrQuery, and it records q.PatientId. QPD-2 holds the query tag T1, so reading the wrong field would give T1 or the query name, and the test would catch that. I read the response only so the server finishes processing before the client closes. Its content doesn't matter here.

The assertion on the query test is just that patientId equals "P500". If the gateway reads the wrong field, or never calls the handler, the value is wrong or stays null, and the test fails clearly.